When the stored recent/popular history for a category contains an entry whose type the application no longer recognises (for example "Unknown"), the history should still open cleanly. The stray entry should be ignored in the views, not break loading, and recording new items should keep working.

The history is persisted through RegistryPersist<ItemTimestamp> under a key like "2017", with each entry carrying an id such as "@3" and a type name. When the history is opened, those stored entries are probably resolved back into concrete items by type. An entry with a type name that matches nothing probably has no sensible item to map to. I want to pin down that such an entry is simply skipped, so the history stays usable instead of failing or showing a placeholder.

The test I am adding seeds the registry with an ItemTimestamp of type "Unknown" before calling OpenHistory. It then checks that GetRecentView for Symbols is empty. Next it records a DatabaseSymbolInfo and expects exactly one item in GetPopularView. It also checks that the store now holds two entries, which means the unknown entry is left in storage rather than deleted or overwritten. I still need to confirm that the loading code does all this, and adjust it if it does not.